When a stored contract is opened from the list and edited, only the number the user types in is kept on save. The series, the issue date and the end date entered on the form are not stored, so after reopening the contract they are lost. Saving should keep the number, series and both dates exactly as the user entered them.

The existing test opens a stored subject "ДМС-1" from the list, changes numberTextBox to "ДМС-2", saves with SaveEntity(true), clears DataStore.Current and checks only that the reloaded record's Number is "ДМС-2". The form also has seriesTextBox, beginDateBox and endDateBox. Their values probably never reach the Series, IssueDate and DateEnd fields of the record, because the save path seems to copy only the number back. I still need to check how the form binds fields on save and fix it there, in the other files, so that all of them are written, not just Number.

The test has to pin down the full round trip. It sets series to "АБ". It sets the begin date to 1 February 2026 and checks that box. It checks the end date box without changing its value. It then reloads through EntityData.Load after resetting DataStore.Current, so the values must come from storage and not from cache. The end date should come back as DateTime.Today, since the picker probably defaults to today. The case that matters is a DateTimePicker with a checkbox. A checked box should store the date. An unchecked box probably should store nothing, so the save code must read Checked and not only Value.